When the tool runs under Mono, the per-slot labels on the main form show nothing: the bin numbers, the bin titles such as "Bin0 --- " and "Others --- ", and the per-slot elapsed-time labels all come up blank, even though their values are set. Operators need to read these statistics and times while a run is in progress. The labels should render their 10 pt text under Mono as they do on Windows. Along with this, the USB device enumeration call is being renamed, and the form's callers must use the new name.

The form builds three label arrays in code. BinNumberLabel is 40 by 16 px, LabelTitle is 65 by 16 px, and the per-slot TimeLabel is 70 by 16 px. All three have AutoSize off and a 10 pt font taken from the label's own font family. With the fonts Mono uses, a 10 pt line needs 17 px of height. Mono's label drawing skips a line that does not fit the client area instead of clipping it, so a 16 px label draws no text at all. That is why these labels look empty.

I could turn AutoSize on, but the form positions these labels at fixed coordinates and AutoSize would change their widths and break the alignment of the grid. Shrinking the font would make the text harder to read on every platform. So I keep the widths and raise the height of all three to 18 px, which leaves 1 px of margin over the 17 px line. Because the grid is laid out in code, I still need to check the vertical spacing between rows. If rows are packed at 16 px intervals, the taller labels could overlap their neighbours, so probably the row spacing or placement needs a look too. I'll add short comments explaining the 18 px so nobody shrinks it back later.

Separately, DeviceIO.USB.EnumHubDevice is becoming EnumUsbDevice with the same arguments: the hub info list and a ref device list. The port-assignment code here and the other caller both have to switch to the new name, or the build breaks. To test this, run under Mono and confirm the bin numbers, titles and elapsed times are visible, then check on Windows that the layout is unchanged and the port assignment still enumerates devices.